The TreeView demo page opens with an empty tree, so there is nothing to click, move, check or drag until nodes are added by hand. Pressing Enter in the search box also does nothing. The page should open with a small, fully expanded sample tree, and Enter should run the search.

Right now the Page constructor only calls InitializeComponent, so testTree has no nodes. The search TextBox, terms, has no Enter handling hooked up either. I'll build the sample in the constructor. A Documents node with the folder icon goes first, then AddNodes(documents, 3). AddNodes probably produces the "New node 1000" style children with a running counter. Next comes a nested Folder node with two more children from AddNodes(folder, 2). The order matters: the three children go under Documents before Folder does, so the list reads 1000, 1001, 1002, Folder, 1003, 1004, and the counter continues into Folder. After that I call testTree.ExpandAll so every node is visible at once.

For Enter, TextBox has no dedicated event. A KeyDown delegate that checks for Key.Enter and forwards to terms_EnterPressed is the smallest hook. I still need to confirm that terms_EnterPressed matches that signature. A test should pin down the starting order and depth of the nodes, the IDs, and that the tree starts expanded.